When I pick a colour in the chatset pub window and save, the chat page sometimes fails to use it, notably for standard colours such as dark blue. The saved colour should always come through to the chat page as the same colour, since that colour drives how my own messages look.

The Color-to-string converter in TransControls.Util currently returns color.ToString(). For colours that Avalonia knows by name, that probably yields a name such as "DarkBlue" instead of a hex value. The chat page's getSelfLangColor most likely expects a hex string it can turn into an rgba() value, so a saved name is not read back as the same colour. Anything that is not a Color still becomes "#FFFFFFFF", and that stays as it is.

I would rather fix how the colour is written than teach the chat page to parse colour names, because a fixed format is simpler to read everywhere. I will write "#" plus ToUInt32() formatted with "x8", giving #aarrggbb in lowercase and never a name. The alpha sits first, so any reader must take it as ARGB. My test saves #FF00008B through ChatsetPubViewModel.Save for a chat and expects getSelfLangColor to return "rgba(0, 0, 139, 1.00)". I still need to check whether colours that were already saved as names need handling.